When printing the guide sheet fails because of a printer error, the message box appears, but the code keeps going into preview or print with a report that is in a bad state. A printer failure should stop the guide print cleanly. The comments about when the click-guard flag gets reset also need correcting.

In the guide-print handler, the catch block around the printer setup sets IsClickedDirection back to false and shows the "请检查打印机" message. Then execution falls through to the strOption == "预览" branch, so the code still tries to preview or print reDirection after the printer setup has failed. The catch should release the report and leave the method. Disposing reDirection there also keeps a broken report object from lingering. The flag is already cleared in that catch, so the re-entry guard stays correct.

The comments near the top are misleading. They say every early return must clear IsClickedDirection and call the IsClickedBarCode return a lock-up bug. My reading is that the barcode job's finally block checks this flag and then runs AutoPrintDirection, so leaving it set is deliberate. That still needs confirming in the barcode code. I'll reword both comments so the reset rule applies only after the barcode check. A test should force a printer exception and check three things: no preview or print happens, the report is disposed, and a later click works again.